The goods receipt note form's item grid cannot hold several per-line values that the receipt needs to carry: base unit, pending quantity, volume, packing unit, packing quantity, ledger code, PO number, tax type and rate type. Code that probably reads or writes these cells by column name has nothing to find, so those values are lost or the lookups fail. The grid should carry all of these values on each row while staying hidden, so what users see and edit does not change. The existing columns must keep their current order.

The item grid, dgvInventory, is set up in InitializeComponentPart4 of frmGoodsReceiptNote. It gets one Columns.AddRange call whose list ends with RefBranchID, SupplierReferenceProductCode and WarehouseID, and then has its cell styles and other properties set. Nothing there gives the row a slot for base unit, pending quantity, volume, packing unit and quantity, ledger code, PO number, tax type or rate type. Any code that indexes the grid by those names would fail. That code probably lives elsewhere in the form, and I still need to check it for the exact names it expects.

The grid is a designer-style DataGridView, so the fix belongs in this initialisation code as ordinary columns, not as something built at runtime. I'm adding nine DataGridViewTextBoxColumn fields: dgvcBaseUnit, dgvcPendingQty, dgvcVolume, dgvColPackingUnit, dgvColPackingQty, dgvcLedgerCode, dgvcPONo, dgvColTaxType and dgvColRateType. Each gets a readable HeaderText, a Name equal to its field name, and Visible set to false. They hold data; they are not for editing, so hiding them leaves the visible layout alone. The mixed dgvc and dgvCol prefixes should match what the calling code looks up, which is why I'm keeping them exactly as written rather than tidying them.

I'm instantiating them at the very top of InitializeComponentPart4, before the resource manager and cell styles are created. That way they exist before the grid uses them. I register them with a second Columns.AddRange placed right after the existing one, rather than splicing them into the first list. This keeps every existing column in its current position, so any code that uses numeric indices keeps working. The new columns simply sit at the end. The fields are declared at the bottom of this partial class file, next to the method that builds them.

Edge cases are mostly about names. Column names must be unique within the grid, and the field names must not clash with declarations in the other partial files of this form. A duplicate field would break compilation, and a duplicate column name would make name lookups ambiguous. I need to check the other parts for these identifiers before settling. Hidden columns still take part in row data and in anything that walks every column, such as printing, exporting or copying rows. Any such routine that assumes it sees only visible columns needs a look, in case it now picks up the extra cells. The columns are plain text cells, so numeric values like pending quantity, volume and packing quantity will be stored as whatever object is assigned. The code that reads them should convert them defensively.

Related forms in the same namespace are getting similar grid additions, such as a hidden Commission column on another transaction grid. This is part of a wider effort to make grids carry the fields the transaction code expects. The load and save paths that fill and read these new cells probably also change and need to line up with the names chosen here.

A test should construct frmGoodsReceiptNote and check that dgvInventory contains columns named dgvcBaseUnit through dgvColRateType, each with Visible false and the expected header text. It should also check that WarehouseID and the columns before it keep their original indices, with the nine new columns following them in the order given. A round trip should set values in these cells on a row and read them back by name.